Images with 1, 2 or 4 bits per component come out wrong when a row is decoded starting part-way through a byte. Pixel values get shifted or mixed up, and the chroma-key transparency computed from them is wrong as well. Correct output appears only when the starting column happens to land on a byte boundary. Decoding a span of a row should give exactly the same values and alpha as the matching part of a full-row decode, wherever the span starts. This matters because partial or clipped rendering of these packed images currently shows misplaced pixels and wrong masking.

For packed bit depths, the row decoder finds the first byte as `y0 * bytesPerRow + x0 / n`, where n is pixels per byte: 8, 4 or 2. It then reads `bytesrow` bytes into `input` and unpacks `count` samples. Each sample goes into `row_buffer`, followed by an alpha of 0 or 255 based on `chromaKey`. The byte count is `(count + n - 1) / n`, and the unpacking indexes `input[i / n]` as if pixel i were the first pixel of the first byte read. That only holds when `x0 % n` is zero. Otherwise the first sample really sits `x0 % n` positions into that byte.

The three depths are broken in slightly different ways. In the 1-bit case, both the byte index and the shift `7 - i % 8` ignore x0. In the 4-bit case, `input[i / 2]` and `4 - 4 * (i % 2)` likewise ignore it. The 2-bit case already uses `(i + x0) % 4` for the shift but still indexes `i / 4`, so byte and position within the byte disagree. Also, when the span straddles one more byte boundary than `count` alone implies, `bytesrow` is one byte short, so the last samples would come from a byte that was never read.

The fix I want is to treat the sub-byte offset `x0 % n` as the origin. The byte count becomes `(x0 % n + count + n - 1) / n`. The byte index becomes `(i + x0 % n) / n`, and the position inside the byte becomes `(i + x0) % n`, which is the same as `(i + x0 % n) % n`. That keeps index and shift consistent. I prefer this to moving `streamPosition` or re-reading per pixel, because the start address stays the same and only the interpretation of the buffer changes. When x0 is byte-aligned, the new expressions reduce exactly to the old ones, so aligned callers see no change. I still need to check that the read between computing `streamPosition` and unpacking really uses `bytesrow`. I also need to check that reading one extra byte stays inside the row's data. It probably does, since the last pixel of the span lies in that byte.

A test should build 1-, 2- and 4-bit images with distinct per-pixel values and a chroma key range. It should decode spans starting at every offset within a byte, including spans whose end crosses an extra byte boundary. Each result, values and alpha alike, should equal the corresponding slice of a full-row decode from x0 = 0.